In the road-stuff picker on PrefabInterface, the local holding the shuffled value is called `Num`, which says nothing about what it holds. It should have a name that shows it is the random pick from the "Random_RoadStuff" shuffle bag, so the slot arithmetic reads clearly. Which item gets returned must not change.

Right now the method makes the "Random_RoadStuff" shuffle bag over the values 0 and 1. It draws one value with Common.Shuffle_INT.GetShuffle and uses it as an offset into m_StuffList. WALL returns the value itself, LOW returns the value plus 2, and any other SectionShapeType returns the value plus 4. The comment above it explains that this lands in slots 0..1, 2..3 and 4..5. The name `Num` hides that this is the random part of the index and the constant is the pool base. I am renaming it to `random` so the three returns read as a random pick plus a base.

This is a rename of one local variable and nothing else. The shuffle bag call, the indexes and the branches stay exactly as they are. Since the variable is method-local, no other code needs to change. One thing to check is that `random` does not collide with a field or a `using` alias in this class; a clash with UnityEngine.Random is unlikely because the casing differs. No new test is needed. Any existing check should still see WALL, LOW and other shapes each get the right pair of slots.